Closing the login window without logging in should shut the program down cleanly. Today, quitting from the login dialog probably tears the main window down while the dialog is still open over it. The app should simply end once the dialog has gone.

Right now MainForm_Shown shows WebLoginForm modally and, if loginPassed is still false when ShowDialog returns, calls Application.Exit. The comment I want to write assumes the login form calls Application.Exit itself when the user quits, which I still need to confirm. If it does, that call reaches MainForm while MainForm_Shown is still blocked inside ShowDialog. The main form is then closed under the modal loop, and the code after ShowDialog runs against a form that is going away. My plan is to raise a loginShowing flag around ShowDialog. While it is set, MainForm_FormClosing cancels any close whose reason is ApplicationExitCall. After the dialog returns without a login, I call Close() on the main form, which should end the run loop normally.

I prefer this to removing Application.Exit from the login form, because the change stays inside MainForm and the dialog keeps working the same way. Only ApplicationExitCall is vetoed, so other close reasons still go through during login. Once the flag clears, later exits behave as before. The handler has to be wired to FormClosing in the designer. A test should check three things: quitting at login ends the process with no exception, a successful login leaves the main form open, and Application.Exit after login still closes it.